Loading a topic fails when the topic XML arrives on a stream that cannot seek, such as an HTTP response body. Saving a topic also breaks when a survey question has no text. Both cases should work, so topics load from the server and save reliably.

The topic parser loads an XDocument from the stream and parses it. It then always seeks the stream back to the start before calling CalculateChecksum. The checksum is built from the parsed consent, statement and question texts, not from the raw bytes, so the rewind is not needed. A non-seekable stream throws on Seek, and this is probably what the HTTP-backed DAO's Read hands us. I'll guard the Seek with CanSeek instead of removing it, which leaves seekable streams exactly as they are. Buffering into a MemoryStream first would also work, but it copies data for no gain.

On the writing side, a question element with no child content gets its Value set straight from surveyQuestion.Text. XElement.Value throws on null, so I'll fall back to an empty string. That reads back as empty, which matches how the response writer treats a null Text. Tests should cover two things: parsing from a non-seekable stream gives the same checksum as from a seekable one, and a null question text serialises without error and reads back as an empty string.